The Cat-M panel no longer builds cleanly against the shared applet code. Its spectrum-flatness graph segment should be the same shared one the NR panel now uses, and its port query is written as an instance-member access that no longer matches how the Cat-M VISA helper is exposed. The panel needs to compile and to read ports as before for MU887000A, MU887001A and MU887002A.

Right now the panel declares `SegGraphSpectrumFlatness` with the unqualified `SegmentGraphSpectrumFlatness` type. The NR panel is moving its flatness, IQ-constellation and in-band-emissions segments to the `Ltev2x` versions, so the unqualified name probably resolves to a type that no longer exists, or to the wrong one. I will qualify only this one field as `Ltev2x.SegmentGraphSpectrumFlatness`. A blanket using directive could make the other unqualified graph segments in this class ambiguous, and I want `SegGraphIQConstellation` and `SegGraphInBandEmissions` to keep their current types. The other segment types in this class still need a look.

In the port-reading code, both model branches call `this.VisaCatM.GetPort`. The NR side is moving from qualified access to a bare `VisaNR` static call. So `VisaCatM` is probably meant to be reached the same way, and I will drop the `this.` prefix. I keep the branch logic as it is: MU887000A and MU887001A only read the ports, and MU887002A still prepends a comma to `rfportmap` before passing it on for the two-channel output setup. Other Cat-M references to `VisaCatM` probably need the same treatment. A test should check that each model still gets portcount, rfportnumber and rfportmap, that MU887002A still receives the comma-prefixed map, and that the flatness field is the `Ltev2x` type.